Several coroutine method names are misspelled, for example AppLoginCorotuien in the start screen and RequestFuncsCoroutin in the login component. The typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In StartScreen, the branch that handles FacebookAccess.Result.Inherited hides facebookLoginObj and then starts a coroutine through a private method named AppLoginCorotuien. That method is the forced app login, and it begins by enabling touchGuard. The name is misspelled. The same kind of typo appears in the Login class, where RequestFuncsCoroutin chains RequestLogin and RequestApiBackup. A search for "Coroutine" misses these methods, so I want them spelled correctly across the project.

A plain rename is all this needs. The method is private and is started with a direct method reference, not a string, so the compiler checks every call site. If a call site is missed, the build fails rather than the program going wrong at run time. I should still grep for string-based StartCoroutine calls or other references to the old names, because those would not be caught. No behavioural test is needed. A build that compiles cleanly is enough, and the Inherited login path should still run the app login.